Type functions currently resolve to no instances. Resolving the MMI names for a type function always leaves the caller's list empty, so any check or query over a type function's instances finds nothing. It should instead yield that system's datapoints of the named datapoint type, in a stable order.

Right now ResolveMmiNamesFromDp has an empty body. Whatever the caller passes in `aggregate` comes back unchanged, so a type function looks like it has no instances. The type function checks now run over the system's real functions through checkConsistencyTypeFunction, which probably depends on this resolution, so the empty result would quietly hide real findings. The fix is to treat `name` as the datapoint type name and collect every datapoint in global::DpStore.s_DpTypes whose type equals it. Each one is then turned into a DpIdentifier through Engine.resolveName and appended to `aggregate`.

The dictionary gives no guaranteed order, so I sort by name with StringComparer.Ordinal. That keeps check output and test output reproducible. An unknown type adds nothing, which is the right result. I use `system` and the unnamed parameters a, b, c and d nowhere. I append rather than clear, because the caller owns the list. A test should pin down that only datapoints of the matching type are returned and that they come out in ordinal order.